The connection string for the basic-data database has its SQL server address written into the code. Moving the application to a different environment therefore means rebuilding it. Operators should be able to set the basic-data server in the application's configuration, just as the other environment-specific settings already are.

BasicDbConnection calls SharedKernel.ConnectionStringData.GetConnectionString with null as the first argument, a fixed "tcp:…,1433" server string, and the database name "DALTATOBasicData". Neighbouring properties such as ClientCode and ExceptionsLoggingDataUrl already read their values from ConfigurationManager.AppSettings. The server address is the only environment-specific value here that is built into the binary. I'll read it from an AppSettings key, "BasicDbServer", and keep the database name fixed, since that name is not what varies between deployments. I'm not moving the whole connection string into a connectionStrings entry, because GetConnectionString probably adds credentials or other parts that I shouldn't duplicate in config.

The key has to be added to each deployment's web.config, and probably to any transforms. If it is missing, AppSettings returns null, and I still need to check how GetConnectionString handles a null server. A test should confirm that the configured value reaches the connection string unchanged, including the "tcp:" prefix and the port.